The test method names in the game's test classes (TurTests, LevelTests, MenuTests) start with prefixes like J3_ or J13_. These are unclear to readers and clutter the test runner output. The prefixes should be dropped so each name simply says what it checks.

Every test in TurTests, LevelTests and MenuTests currently begins with a "J<number>_" tag. Examples are J3_MatchingFourPiecesCelebratesAndStartsTheNextRound, J4_ABalloonPopsWithTheClickSoundOnlyWhenSesIs1 and J13_LevelCompleteMovesTheLevelOn. The numbers don't line up with file order. J4 appears in both TurTests and LevelTests, and J13 covers two different tests. So the tags don't help anyone find or sort a test, and the descriptive part after the underscore already says what the test checks. I'll strip the prefix and keep the rest of each name exactly as it is.

This is a rename only. The bodies, [Fact]/[Theory] attributes and InlineData rows stay untouched. After stripping, the names in each class need to stay unique. For example, NoInterstitialWithReklamYokOrOffline in TurTests and NoInterstitialOffline in LevelTests are different names, and even so they live in different classes. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing suite should pass unchanged under the new names.